The pet-skill team test checks that equip puts a skill into the first team skill slot and that discharge takes it out. It never checks that the discharge button stays hidden while the slot is empty, so a regression there would slip through. The test should cover this.

Today, PetSkillInATeamAndOut presses btnTeamSkill1. It waits for the select window, asserts that the equip astrology item is active and the show item is not, then presses btnEquip and waits until team.WarSkillArrange1 holds StandInArmy.ASTROLOGY_TYPE_ID. Later it opens the slot again and discharges. Nothing checks btnDischarge while the slot is still empty. Discharge is only meant to appear for a slot that holds a skill, so if it showed on an empty slot, the test would still pass.

I'll assert that btnDischarge is not active in the hierarchy right after the first open, next to the existing equip/show assertion. That is the only point where the slot is known to be empty. The later discharge press already shows the button is usable once a skill sits in the slot. I'll also update the comment so the discharge is described as shown for a slot holding a skill. No production code changes.